In the infinite game scene, the line that places a friend's pointer at the panel matching that friend's score has a needless explicit cast of the panel's global position to Vector3. It adds noise, and the line should read as a plain assignment.

When the level path handler returns panel info for a friend's score plus _startPanelsOffset, the code sets the pointer's TargetPosition from panelScore.PanelInfo.GlobalPosition with an explicit (Vector3) cast. It then sets TagretAngle to the panel angle minus 90 and clears isApproximatePos. The cast adds nothing if GlobalPosition is already a Vector3, or if it converts implicitly to the type of TargetPosition. I am dropping it so the line reads as a plain assignment.

The point I have to confirm is the actual types. If GlobalPosition were a Vector2 and TargetPosition a Vector3, the implicit conversion would give the same result as the cast, z set to zero. A custom type with only an explicit operator would not compile without the cast. So the one check is that the project still builds. Pointer placement, the angle offset and the null check on panelScore stay exactly as they are. No new test is needed beyond the existing behaviour of pointers landing on the scored panel.